Two things are wrong with voicemail in the call UI. When the user plays back voicemail, that playback call (its dialled number starts with "#") shows up as an ordinary outgoing call appearance, when the voicemail page should be the only place it appears. Also, answered calls never offer recording, even though calls are recorded on the voicemail server and that works whenever the server is online.

Right now OutgoingCall takes every outgoing call it is told about and, on the UI thread, finds or builds a call appearance for the ConnectionID. That includes voicemail playback, which is dialled as a "#"-prefixed number, so the user gets a duplicate call appearance for something the voicemail page already tracks. The simplest fix is to return early, before OnUIThread, when the number is non-null and starts with "#". I need the null check because failed calls pass the failure message as the name, and the number may be missing. Filtering by number rather than by ConnectionID is simpler because there is no lookup table to keep in sync. The later connected and cleared events for that id probably need a look, so they don't build an appearance on their own.

In the answered path I set data.canRecordCall from the stored voicemailStatus. It is true only when that status is non-null and reports ONLINE, so a status that has not arrived yet means recording is not offered. The recording button and the handler that keeps voicemailStatus up to date live elsewhere and need checking. Tests should cover three things. A "#" outgoing call creates no appearance. A null number does not throw. canRecordCall follows ONLINE, OFFLINE and a missing status.